The project's shared helper namespace is now HackmeGameUtils, but this tutorial panel view still imports the old CalvitraGameUtils namespace, so it no longer builds alongside the rest of the code. The tutorial helper, showTutorialWithText, is also awkward to call. Callers must always pass the placement flag, even though most want the default bottom placement. Its parameters should be named auto, objects and manual, so that callers passing named arguments can use those names. The panel's placement, highlighting, Skip button and banner behaviour must stay exactly as it is today.

Today showTutorialWithText takes a required onTop flag, an optional objectsOnTop list and an optional hideSkip flag. When onTop is false it puts the panel's anchored y at 0. When it is true it pins the panel to the top using the parent's rect height minus its own height. It sets AdManager.SharedManager.showTutorialBottom to the negation of the flag. It calls hideTutorialObject to restore anything lifted by an earlier call, then shows the Skip button unless hideSkip is set. It turns backgroundMask on only when a list is passed, and in that case it stores the list and clears the saved positions and parents before lifting each object. The banner is hidden only in the bottom case.

I am renaming the parameters to auto, objects and manual, and giving auto a default of false. This keeps one method rather than adding an overload next to it. Every branch keeps its meaning, only under new names. The summary comment needs rewording to match: auto pins to the top, and manual hides Skip. Defaulting auto to false means a call with only text gets the bottom placement, sets showTutorialBottom to true and hides the banner. That matches what passing false does today. The using line also moves to HackmeGameUtils, the same as in the other views and managers.

Any caller in the project that passes onTop, objectsOnTop or hideSkip by name will stop compiling, so I still need to check every call site. Positional calls are unaffected. A test should pin down the text-only call: panel at y 0, showTutorialBottom true, Skip visible, mask off and banner hidden. With auto true, the panel should sit at the top and the banner should not be hidden. With manual true, Skip should be hidden. With a non-null objects list, the mask should be on.